The complaint-consult user control no longer compiles alongside the rest of the client. The barcode validation call does not match the current BarcodeHelper.Vaildate signature, and the control probably declares its Dispose override twice. It should build again, with waybill validation and resource cleanup working as before.

In the else-if branch, the control validates txtWaybillNo as BarCodeType.Standard through BarcodeHelper.Vaildate, passing message as an out argument. The helper's last parameter is now probably ref, since the sibling controls and the search form are moving their calls to ref as well. So this call site has to pass ref message. Because ref needs definite assignment, I still need to check that message is initialized where it is declared, for example to an empty string. If it isn't, I'll initialize it. The error text still goes to SetError, and the method still returns false.

The control also has a hand-written Dispose(bool) that disposes components when disposing is true and then calls base.Dispose. Other controls in this group are dropping the same override, so a designer-generated partial probably already supplies one, and the duplicate member breaks the build. I'll delete mine, but first I'll confirm the designer partial really contains it so components still get released. A check should pin down that the project builds and that an invalid waybill number still shows the validator's message on txtWaybillNo.